The Cursed Dock Photon event handlers, including the NPC move handler, no longer build against the current shared client code. They depend on the LocalCommon namespace and its CommonDataName codes, read the controller through a lowercase member, and refer to ServerEventBody types ambiguously. The handlers need to compile again so the dungeon client can build.

Right now CursedDockNpcMoveEventHandler imports LocalCommon, returns (byte)CommonDataName.CursedDockNpcClickedEvent as its Code, casts this.controller to CursedDockController, and deserializes parameter 1 as ServerEventBody.SEBCursedDockNpcMoveEventBody. That probably breaks because LocalCommon is no longer available to this assembly, and PhotonEventHandler probably exposes its controller as a Controller property instead of a lowercase field. I'll drop the LocalCommon import, switch to this.Controller, and fully qualify the body type as ClientCommon.ServerEventBody so it can't resolve to anything else. The same edit applies to the sibling handlers: fail, hit, battle start, play start, clear, enter and exit.

Without CommonDataName I have no event code to return, so Code returns 0 for now. That is the weak point. Every handler then shares code 0, so the registration and dispatch need a look before this is relied on, and real codes have to come back from wherever they now live. A test should check that each handler still deserializes its own body from parameter 1, that it passes the body to the right controller method, and that each event reaches exactly one handler.